The live monitor window does not react to three notifications the operations client can send. When an equipment's health check fails, its video keeps showing, and it does not resume when the check passes again. Changing the operations screen's display ID leaves stale image areas behind. Failing the operations client's liveness check leaves the monitor window open. The monitor should stop or resume video per equipment, clear its image areas, and close itself in these cases.

Today the form has a handler for each server notification it already knows about, such as the fisheye control one, which marshals onto the UI thread through OnFormThread and then calls into uiaImageArea. The WCF-hosting code wires each server event to a form method with +=. The server-side data types for the health-check result, the image-area clear and the close request probably already exist in Logic.WcfLiveIP.Server.Data. Nothing on the form subscribes to them, so those notifications are dropped.

I'll add three public handlers on the form and subscribe them next to the existing ones. The health-check handler maps HealthCheckSetType.HealthCheckOk to HealthCheckStatus.OK and treats every other value as NG. HealthCheckStatus comes from Logic.Equipments, so that namespace needs a using. The mapping is done here rather than having the image area take the WCF enum, which keeps the UI control independent of the wire types. I still need to check that uiaImageArea has HealthCheckStatusSet(equipmentID, status) and Clear(). The close handler passes Close straight to OnFormThread. All three have to go through OnFormThread because WCF callbacks arrive off the UI thread. Tests should cover the following: the OK result resumes video and any other type stops it, only for the matching equipmentID; Clear removes every image area; the close notification shuts the form down cleanly from a non-UI thread.